The related-party disclosure code in the accounts reports uses generic local names that say nothing about what they hold. Examples are `list` for loaded accounts, for a kind's filtered accounts and for a SQL parameter list, `text` and `arg` for cost-centre filter fragments, and `array` for the two period column names. This makes the statement-building logic hard to follow and review. I want these locals renamed to describe their contents. Behaviour stays exactly the same: the same SQL text, the same parameters and the same rows and columns in the resulting table.

Right now `LoadAccounts` reads the related-party accounts query. For each row it normalises the kind through `RelatedPartyKinds.Normalize` and collects the `LedgerAccount` entries whose kind is not null into a local called `list`. The opening-balance query builds a cost-centre filter with `BuildCostCenterFilter` into a variable called `text` and concatenates it into the WHERE clause. The running-balance loader keeps its `MySqlParameter`s in another `list` and its filter fragment in `arg`. It adds the `r_max` parameter only when `costCenterId > 0`. `BuildStatementTable` holds the current and previous period column names in `array`. Inside the per-kind loop it reuses the name `list` for the filtered accounts of one kind.

None of this is wrong. The cost is reading it: `array[0]` and `array[1]` appear in over a dozen `MakeValueEntry` calls, and the reader has to keep scrolling back to learn they are `CurrentPeriod` and `PreviousPeriod`. `list` means three different things across three methods. That is the whole motivation: the names should carry the meaning.

I will rename as follows:
- `list` in `LoadAccounts` becomes `accounts`.
- `text` becomes `costCenterFilter`.
- In the running-balance method, `list` becomes `parameters` and `arg` becomes `costCenterFilter`.
- `array` becomes `periodColumns`.
- The per-kind `list` becomes `kindAccounts`.

The per-kind loop is the one place where the obvious name needs care. `BuildStatementTable` already has an `accounts` collection that the LINQ query filters from. Calling the per-kind result `accounts` would shadow or clash with it, and a lambda parameter `a` is already in use. So `kindAccounts` is the right choice there. In the running-balance method, naming the list `parameters` is consistent with the opening-balance method, which already uses `parameters`. The two are separate methods, so there is no collision. I should still check that the running-balance method has no `parameters` argument or other local under that name.

Every use has to move together. That covers the `parameters.Add` call for `r_max` inside the `costCenterId > 0` branch and the interpolated query string, where `{arg}` becomes `{costCenterFilter}`. The SQL text itself must stay byte-identical, including the leading " AND " and the trailing space around the `CostCenterHierarchyService.Condition` output. `periodColumns` also goes to `MatrixDisclosureDataTableFactory.ToDataTable`, so every `MakeValueEntry` call and that final call must switch names. Otherwise the build breaks. The existing comments already explain ordering constraints: the filter must be built before `parameters.ToArray()`, and `r_max` is added only alongside its condition. I will leave them as they are, since they still read correctly with the new names.

The related statement-table copy code is getting the same treatment elsewhere, with `sourceRow`/`targetRow`, `cashTotal` and `rowKey`. So this is one consistent naming pass, not a one-off.

For testing, the point is to pin down that output is unchanged. A test should run `BuildStatementTable` with a fixed dataset, both with and without a cost centre and with and without a previous year. It should assert the same kind group rows, account rows, receivable, payable and net totals, flow rows and professional-fees rows as before. It should also assert that the column order is current first, then previous. Where the database layer can be faked, the test should also check the exact SQL strings and parameter sets, especially that `r_max` appears only when `costCenterId > 0`.